The test harness's Run helper fails a test as soon as the screen refuses any command, even the final one. That leaves no way to check a refusal, such as a scan arriving while the app is asleep. I want the refused outcome to be checkable without weakening the earlier steps.

Right now Run sends each command through Call("Run", …), stores the result in Screen, and asserts that Screen does not start with "! " after every command. So a test can never observe a refusal. The new Opticon scan test needs exactly that. After "sleep", a scan should come back starting with "! the scanner service has no listener", and the test asserts on that text itself.

I'll change the loop to index the commands and skip the check only for the last one. Intermediate commands still fail loudly, with the failing command and screen text in the message. The final screen is returned as-is, so each caller decides. The catch is that existing tests which relied on Run to reject a bad final step now pass silently on a refusal. Their assertions on content like "label:" or "entry:" probably still catch that, but they still need a look. The doc comment should state the new rule.